The machine sound probe can be switched on, but nothing can record through it. Engine and audio code need a way to write timestamped diagnostic lines to the probe's log file. Concurrent writers must not interleave lines, and logging must never crash the caller.

Right now MachineSoundProbe has a LogPath, and Enabled is true only when LogPath is non-null. There is also a Gate object, but no way to write a line. I'm adding a static Log(string) that does nothing when LogPath is null. Otherwise it stamps the message with local time as HH:mm:ss.fff and appends it, plus Environment.NewLine, using File.AppendAllText. Opening and closing the file on every call is slower than holding a stream open. But it keeps the probe stateless, and nothing needs disposing at shutdown.

Calls come from both the engine and audio threads, so the append happens while holding Gate. Two appends can then never overlap or fight over the file handle. IOException and UnauthorizedAccessException are caught and the line is dropped. A locked or read-only log file should cost diagnostics, not crash the audio thread. Other exceptions still propagate. Call sites elsewhere probably need to start using Log. A test should check three things: nothing is written when LogPath is null, every line keeps the timestamp format, and concurrent calls produce whole, separate lines.